The balance calculation at the end of the scoring routine is hard to follow. It keeps the Arcadia and Zion score sums in variables called x1 and y1, and the two final balance figures in final1 and final2. Nothing in those names says which country a value belongs to, or whether it is a raw sum or the finished figure. That makes the end-game checks easy to misread and easy to break when someone edits them. Please give these values names that say what they hold. The results, the displayed numbers and the finishing messages must stay exactly the same.

The routine sorts each country's four scores into TempArcadia and TempZion and adds them up. The Arcadia total goes into x1 and the Zion total into y1. Each total is then divided by a weighted sum of ratios: highest over lowest, times one multiplier, plus second-highest over second-lowest, times another. PercTemp1 and PercTemp2 are used for Arcadia, and PercTemp3 and PercTemp4 for Zion. The two results, final1 and final2, are rounded to integers. They are written into PercArcadia.text and PercZion.text and compared to pick a finishing message. The comments already call the sum "the numerator of the balance figure", but the names x1, y1, final1 and final2 say nothing about that. In the chain of conditions, final1 and final2 each appear several times, so checking which side is compared to 100 takes more thought than it should.

I will rename the sums to arcadiaSum and zionSum, and the quotients to arcadiaBalance and zionBalance. These names match the wording the comments already use. I could also store Mathf.RoundToInt(arcadiaBalance) in a local to cut down the repeated rounding in the conditions. But that changes how the comparisons are built, and this task is only about naming. I will keep the rounding calls as they are so the behaviour stays plainly identical. I also leave PercTemp1 through PercTemp4 alone. They are probably set earlier in the method, and renaming them would pull in more code than this task covers.

The edge cases do not change. The comment notes that a lowest or second score of zero makes a ratio infinite. That divide-by-zero path is untouched here, and so is the float division and the rounding. The three branches stay the same: rounded values equal and equal to 100, equal and above 100, equal and below 100. Each still calls FinishingTexts with the same strings. The types stay the same too: the sums are still declared float, and the balances still use var over a float expression. All four variables are locals, so I only need to update every reference inside this method. I should still search the method for any other use of x1, y1, final1 or final2, in case one appears outside these hunks, so nothing is left pointing at an old name.

A test should fix the worked example from the comment: sorted scores 50, 50, 60, 60 with both multipliers at 1.5 should give 61 in the text field. It should also check that equal rounded balances of exactly 100 produce the absolute-balance message, and that equal balances above or below 100 produce the partial-balance message, all the same as before the rename.